Several methods and property getters in the IBM.XMS.Client.Impl code put a value into a local variable only to return it on the next line. This clutters the code and trips static-analysis warnings. The wanted outcome is to return these values directly, with behaviour unchanged.

In this class, the getter that compares messageListenerThread_ with Thread.CurrentThread stores the result in retVal and then returns it. The single-argument CreateBrowser calls CheckSynchronousUsage("CreateBrowser"), stores the result of CreateBrowser(queue, null) in browser, and returns that. Neither local is read anywhere else, so each only adds a line. The same pattern appears elsewhere: the GetMessage helper around NLSHelper.FormatResString, and the getters that return Properties.Count and Properties.Values. I am cleaning those up alongside this class.

I am returning the expression directly rather than, say, renaming the locals. Nothing else uses them, and inlining them leaves the order of evaluation exactly as it is. CheckSynchronousUsage still runs before the overload call, and the thread comparison is evaluated at the same point. No public signature changes. The existing tests should be enough. If any are added, they should confirm that CreateBrowser(queue) still performs the synchronous-usage check and still delegates with a null selector.